The form paint routines for the TP-766 page still pass every entry-field coordinate and size to FillUserEntryField as a decimal. Entry-field geometry is moving to whole-number page units across the form library, and sibling forms are moving to plain integers at the same time. These routines need to follow, so that they keep compiling against the updated printing interface and stay consistent with the other forms. The English and French layouts must draw exactly the same boxes as before, with the same positions, sizes and order, and only the argument types should differ.

Today TP766_2_2_Paint and TP766_2_2_PaintFr each make twelve FillUserEntryField calls on the IPrint they receive. Every call casts four literals to decimal (x, y, width, height) and passes a fifth argument written as ((bool)(true)). The English version lays out four rows at y 119, 143, 167 and 191. Each row has three boxes at x 36, 165 and 326, with widths 90, 150 and 458 and a height of 16. The French version uses the same columns, but its rows sit at 119, 190, 143 and 167, and its calls come in a different order.

What drives this is the move of entry-field geometry to integers. The other forms changing alongside show this clearly. The TP776 and TP76 routines drop their decimal casts in favour of bare integer literals. The S58 routines cast their exponent-form literals to int rather than decimal. Another form's loop stops passing 17D as the height and passes 17. So the FillUserEntryField overload being targeted is probably an int one, and this file should call it the same way. I still need to check the IPrint declaration itself to confirm which overloads remain. If a decimal overload were dropped, these casts would stop compiling.

The simplest fit here is to write the values as plain integer literals, matching the TP776 and TP76 routines. These files share the same generated shape: a doc comment, a static method taking TaxElements.IPrint and a StringFormat, and a run of FillUserEntryField calls. The S58 style of wrapping each number in (int) only makes sense where the source literal is floating-point, like 7.36e2. Every number in this file is already a whole integer, so such a cast would add noise for nothing. I am leaving the ((bool)(true)) argument exactly as written. It is odd, but harmless, and changing it would stretch a type-only cleanup into something else.

On edge cases, all 24 calls use whole values, so moving from decimal to int loses nothing to rounding or truncation. Every rectangle keeps its exact position and size. The sf parameter is not used in either method, and that stays the same. I am also keeping the French routine's call order and its row values as they are. This work is only about types, and any layout question there belongs to a separate look at that form. Overload resolution needs a thought. If IPrint still has both decimal and int versions, int literals pick the int one as the better match. If only the int version remains, the old decimal casts would fail, and that is exactly why this file has to change.

Beyond this file, the IPrint interface and every implementation of FillUserEntryField probably need the matching signature. Any other form that still passes decimal or double values has to be converted in the same sweep. That includes the screen renderer, the print renderer and any test doubles. I should search the project for remaining (decimal) casts and D-suffixed arguments to FillUserEntryField, so that nothing is left calling an overload that no longer exists.

A useful test would hand both paint methods a recording IPrint that captures every FillUserEntryField call. It would then assert the exact sequence of (x, y, width, height, flag) tuples, twelve per method. Comparing that list with the values the decimal version produced pins down the requirement that nothing visible moves. It would also catch any accidental reordering or a mistyped coordinate in the French layout.